Several repository classes still hold query helpers that nothing appears to call any more. One is the agent task scheduled log lookup for an in-progress log id. Dead code like this makes the data access layer harder to read and maintain. The unused methods should go, and behaviour should stay the same.

The agent task scheduled log repository has GetInProgressLogIdAsync. It runs a no-tracking query on AgentTaskScheduledLog filtered by agent id, scheduled task id and the InProgress status, and projects the first id to a nullable Guid. Because the query has no ordering, it returns an arbitrary match when several exist. This is part of a wider cleanup that also drops GetAssetCITypeIdWithName, GetAllAssetssGroupedByOldUsedBy, GetConfigurationItemToEditAsync and the issue priority/impact name lookups. My working assumption is that these helpers have no callers. I still need to confirm that with a full-solution search, including any interface that declares the method. If an interface lists it, the declaration has to go as well, or the build breaks.

I am deleting the method rather than fixing its unordered pick, because no behaviour depends on it. GetEntityRepository and GetAllForGrid stay untouched. The using directives for EF Core and the EStatus enum may now be unused here and need a look. No new test is needed. A clean build, plus the existing grid tests still passing, should be enough to confirm nothing depended on the removed method.